When the boilerplate file can't be loaded, the tax statement renderer stops partway through its constructor. The page then shows leftover designer placeholder text and has no items. Instead, the report should still be built normally, with the boilerplate texts simply left empty, and the load error still logged.

Right now the constructor wraps `BoilerPlateHolder.getInstance()` in a try/catch. In the catch it logs a REPORT_ERROR mentioning the boilerplate file and then returns. Returning skips everything after it: fetching the individual strings for the report body and whatever builds the items afterwards. So a failed load leaves a half-initialized page that still shows its designer placeholders. I'd rather keep going with an empty `Dictionary<string, string>` assigned to `ppBoilerplatePayment`, so the rest of the constructor runs normally.

I still need to check how the later code reads strings out of `ppBoilerplatePayment`. If it uses the indexer directly, an empty dictionary throws KeyNotFoundException, which would bring back a failure instead of producing empty text. In that case those lookups need to fall back to an empty string on a missing key. I'll also update the comment to match the new behaviour. A test should make the holder throw and then check that the constructor finishes, the report has its items, the boilerplate fields are empty rather than placeholders, and the error is logged.